The cleanup loops in several UI components put a foreach and its body on one line. They should follow the braced, multi-line style used elsewhere. That makes them easier to read and safer to extend, and cleanup behaviour must stay exactly the same.

In UIFieldLandComponent.OnDisable there are two single-line foreach loops. One runs over m_dropItemContainer.Values and the other over m_defendItemContainer.Values, and each calls GameObject.Destroy on every item cast to GameObject. After that the containers are cleared and listeners are removed from m_addCostButton. The loops work. The trouble is that a brace-less one-liner invites a later edit where a second statement lands outside the loop by mistake. It also hides the loop body when someone steps through in a debugger.

I'm only wrapping each body in braces on its own lines. I'm not touching the Destroy calls, the casts, the order of the loops or the Clear calls. I could fold destroy-and-clear into a shared helper, but that would be a behaviour refactor beyond a style fix. The same pattern appears in UIHomeMineralComponet, UIManagerHomeMineralComponent, UILimitTimeHeroComponent.OnClose and UITotem_EquipComponent.SetListData, so I'll reformat those as well. Nothing is functional here, so no new test is needed beyond confirming that disabling still destroys the cloned items.